The change-acceptance check compares ERC findings before and after an edit, but it types their severities as `DrcSeverity`, the design-rule-check enum. ERC results should carry ERC severities. The check should judge electrical-rule violations with the ERC severity type and behave as it does today. Mixing the two vocabularies makes the acceptance logic misleading and tightly bound to DRC types it has no reason to depend on.

Today `ChangeAcceptance` keeps a per-snapshot baseline in a `ConditionalWeakTable<ChangeSnapshot, Dictionary<string, DrcSeverity>>`. `Findings` builds a map from each finding's identity to its severity, and the comparison flags a new violation as a warning when its severity is `DrcSeverity.Error`, it is not an intended open, and it was not already in the baseline with a severity at least as high. All of this runs on the output of `Run(snapshot)`, which is an ERC pass. So the severity it reads probably comes from the ERC violation type. Once that type's `Severity` becomes the ERC enum, these DRC-typed declarations stop compiling or stop meaning the right thing. Elsewhere, `SummarizeErc` in `BlockAcceptanceGate` also moves from `TorlaVo.Core.Drc.DrcSeverity.Error` to `TorlaVo.Core.Erc.ErcSeverity.Error`, so the split is project-wide.

I only retype things: the cache, the dictionary returned by `Findings`, and the `Error` comparison. I do not add a mapping between the two enums, which would keep the coupling alive. The `violation.Severity >= previous` comparison depends on the ERC enum ordering severities the same way the DRC one did. I need to check that the enum's declaration order still puts worse severities where this comparison expects them. A test should pin down three cases: an unchanged pre-existing error gives no warning, a newly introduced error does give one, and an intended open stays silent.